When the result list is exported to Excel with the Legal Status, IPC, CPC, Segment and document comment boxes ticked in the column dialog, there is no check that those columns come out right. We want the sheet to show, for each document, its legal status name, classes, folder path, and last comment with its status, so a regression here is caught before users see wrong or missing data.

The export test class already reads back sheets written by ExcelExport_v2 through ReadSheet and a shared file. What it lacks is a case that ticks the optional columns in ShowColumn.ColumnSelection and looks at what lands in them. I want a test that sets LegalStatCol, IpcCol, CpcCol, SgtCol and CmtDocCol, downloads a ResultListData of type Excel for the demo documents 200 and 201, and calls CreateExcelWorksheet with no additional fields. The header row should read DocNo, then Legal Status, IPC, CPC, Segment, "last Document Comment" and "last Document Comment Status", in that order. Legal status must come out as a name like Dead or Granted, not a code, and the segment as the full folder path under Demo network\Solar mounting.

There are edge cases. A cell can hold several values on separate lines, for example the CPC of US 5800000 A, where Y02E follows H01M 10/00. So I trim each cell and join the lines with a bar before comparing. DE 19750000 A1 has only E as IPC and CPC, so a short class must not be dropped or padded. I find rows by document number and do not rely on row order, because sorting could change. If the writer does not yet fill these columns by name, or does not resolve the folder path, the writer has to change too. I still need to check how it does that now.